The in-game IAP panel fails as soon as it wakes when the coin folder it loads from also holds other asset types, such as the main menu's coin shop items. It should take only the coin packs and ignore everything else, so that the IAP screen works again.

In Awake the panel loads every asset under "IAPItems/Tricks", the skills folder and "IAPItems/Coins" with Resources.LoadAll. It then casts each one straight to the type it expects. The coins folder now also holds IAPShopItem assets for the main menu's coin shop, and the loop casts those to ScriptableObject and on toward IAPIcon. That cast throws on any asset of the wrong type, so one shop item there brings down the panel's setup. I could move the shop items into their own folder, or check each asset's type inside the loop. Passing typeof(IAPIcon) to LoadAll is smaller and keeps the folder shared. The cast that follows stays as it is and can no longer meet a foreign type.

The tricks and skills folders still cast without a filter. I'm narrowing their comment so it names those folders, because the coins folder is no longer covered by that rule. A test should open the in-game IAP panel while the coins folder holds both kinds of asset. It should check that the coin packs are still listed and that nothing throws.